The background status worker thread is built and started in two places with the same four lines: once at startup and again when the wifi watcher restarts it. Any change to how the worker is configured has to be made twice and can drift. One setup path is wanted.

Right now the startup code and the watcher's recovery branch both create the Worker thread the same way. Each one builds a Thread over UpdateStatus, marks it IsBackground, sets its Priority to BelowNormal and calls Start. In the recovery branch this happens after EnableWifi(1) and Worker.Abort(). The two copies agree today, but if someone changes the priority or adds a name in one place and forgets the other, a restarted worker would quietly behave differently from the first one.

I'll move the four lines into a private static helper that assigns the static Worker field. Both sites then call it, and behaviour stays identical. I considered folding the Abort call in as well, but startup has no thread to abort, so the helper only starts. The Watcher thread setup nearby differs in its entry point and possibly its settings, so I'll leave it alone. A test should check that after a restart Worker refers to a new, running, background, below-normal thread.